In the corner-biome override of the heightmap build, the local variable named `center` actually holds the map's lower-left corner. A comment has to warn "despite its name". The misleading name makes the corner math harder to read and easy to get wrong. The code should name it for what it is, with no change in behaviour.

Right now the patch computes `data.m_center` minus half the extent on x and z and stores the result in `center`. A comment explains that this is really the lower-left corner, for example extent 64 at center 100 gives 68. The loop then adds `extent` to x for odd indices and to z for indices 2 and 3, which gives the four corners in order lower-left, lower-right, upper-left, upper-right. The math is correct. Only the name lies, and anyone reading the `ForcedBiome.Sector` calls could think the offsets start at the map center.

I'll rename the local to `corner`, update its two uses in the loop, and cut the comment down to its worked example, since the apology no longer applies. The guard for null or fewer than four `m_cornerBiomes` and the null-sector skip stay as they are. Behaviour is identical, so a test only needs to confirm that index 0 still samples the lower-left corner and index 3 the upper-right. The related cleanups elsewhere are separate and need no edits here.